In LoginSessionManager, the injected comms status manager is stored in a field and received through a constructor parameter that are both misspelled "statusManger". The typo makes the class harder to read and search, and it is inconsistent with the interface name ICommsStatusManager. Please correct the spelling everywhere it appears in this class. Behaviour must stay exactly the same, and the public constructor signature must keep the same types in the same order.

The class takes an ICommsStatusManager in its constructor as the parameter statusManger and assigns it to the private readonly field _statusManger. That field is used in two places, both calling CheckConnection. One is after the cancellation check in the login path, just before server provisioning starts. The other is after CheckAuthorisationAsync in the refresh path, before inactivity detection restarts. The misspelling is cosmetic, but it is the kind of thing that makes a grep for "statusManager" miss this class. I'll rename the parameter, the field, the assignment and both call sites to statusManager and _statusManager. Nothing else in the class needs to change.

The field is private, so nothing outside the class can depend on its name. The parameter name is different: in C# it is visible to callers who use named arguments. Dependency-injection containers resolve by type, so registration should be unaffected. Still, I should search the project, especially test code, for any call that passes "statusManger:" by name, because renaming would break it at compile time. I don't expect reflection or serialization to touch this field, but a quick search for the old string will confirm that. No new test is needed. The existing tests that construct LoginSessionManager with a mocked ICommsStatusManager and verify CheckConnection on login and on refresh should pass unchanged, which shows the behaviour is intact.